The cross-section chart editor works out where each raw point sits on screen in three separate places: the two segment hit tests used by the mouse handlers, and the search for the nearest vertex. Each place repeats the same steps: convert X and Z plus the section datum from base units to user units, then map them to pixels on the chart axes. If the conversion ever needs fixing, such as a different unit or datum rule, all three copies must change the same way, or hovering, clicking and vertex picking will disagree. I want a single definition of that mapping, with no change to how the editor behaves.

Right now each hit-test loop builds its own pixel coordinates. For a segment it calls EUMWrapper.eumConvertToUserUnit four times, X and Z plus current.Datum for both ends, using nEumItemX and nEumItemY and unit 1000. It then passes the results through tChart1.Axes.Bottom.CalcXPosValue and tChart1.Axes.Left.CalcYPosValue. The vertex search does the same for one point at a time. The segment loop near the first mouse handler and the one near the second are almost the same up to the distance formula, and the comment explaining the user-unit versus base-unit split appears only in some of the copies.

Nothing is broken today. The risk is drift. The datum offset and the unit item codes are easy to get wrong in one copy and not the others. Then a segment could highlight while the matching vertex cannot be picked, or the two handlers could disagree about which segment is under the cursor. I want one private method that takes a RawPoint and returns its pixel position. It converts X and Z + current.Datum to user units and maps them through the bottom and left axes. The unit comment moves into that method's summary, so the reason for the conversion lives in one place.

I could instead pull the whole segment-distance test into a helper, since the two segment loops are so alike. I'd rather not yet. The loops differ in their comments and may differ in what they do after the test, and the vertex search uses a squared distance, not a perpendicular one. Extracting only the point-to-pixel step covers all three sites and leaves each distance calculation, bounding check and pixelTolerance comparison exactly as it is. Each call site keeps its local dataX1, dataY1, dataX2, dataY2 (or dataX, dataY) doubles, filled from the returned point, so the arithmetic below them does not change.

I need to check the return type. The method returns a Point built from the two CalcPosValue results, and the callers read .X and .Y back into doubles. If Point holds integers and the axis calls already return integers, nothing is lost. If either side is floating point, wrapping the values could round them where the old code did not. I'll check which Point this file resolves to and what CalcXPosValue and CalcYPosValue return before relying on it. The method also reads current.Datum, not the point's own section. That is correct here only because every caller passes an element of current.Points, and each call site already dereferences current. It should stay private and be used only for points of the current section.

Nothing outside this class should need to change. The helper is private and the event handlers keep their signatures. The small tidy-ups elsewhere, the paste-anchor cell lookup and a rewrapped comment in the chainage dialog, are unrelated to this mapping.

A test should pin down that the mapping is identical before and after. For a section with a non-zero Datum, and with user units that differ from the base metres, the pixel position of each vertex should match the value computed inline the old way. The segment hit tests in both handlers and the nearest-vertex search should return the same indices for cursor positions on a segment, near a vertex, just outside the bounding margin, and far away. It is also worth covering a vertical or horizontal segment, where the bounding test depends on the pixelTolerance / 5 margin, to be sure the two ends still come back in the same order.